The Qlik on-prem lineage diagnostics hard-code their tuning numbers in scattered places. Examples are how many upstream names get listed, how many discriminator shapes get reported, the metadata-endpoint 404 threshold and the number of QVD header rounds. Each number lives as a bare literal, sometimes repeated inside log text, and the copies can drift. I want each limit defined once and used everywhere it applies, including in messages, so the logs always match the behaviour.

In this file, Listed takes the first 25 names and appends ", … (+n more)" when the count is above 25, so the literal 25 appears three times. TopShapes keeps the top 8 discriminator shapes. Elsewhere the [3] log line prints "top {8}" on its own, which means the stated number and the real cutoff can drift apart. That is the motivation. I am replacing the literals with named class-level constants, UpstreamNamesLogged and DiscoveryMaxShapes. They sit alongside MetadataEndpointProbeApps, DefaultDiscoverySampleSize, MaxQvdHeaderRounds and QlikQvdHeaderReader.CellCut, which are used in the other partial files. I prefer constants over settings because these are not user-facing knobs, and only DiagnoseSampleSize is configurable today.

The constants must hold the same values as today (25 and 8) so that output does not change. The doc comment on Listed still gives 25 and 30 as examples, and that stays accurate. A test should pin down that 30 names yield the first 25 plus "(+5 more)", that exactly 25 names yield no suffix, and that the shapes header number equals how many shapes are listed.